The roadworks screen's view model no longer builds against the reworked REST API service. The roadworks request and the exit sticker check must use what the service now provides, so the screen loads its directions again and still handles exit stickers' speeds.

Right now the view model loads directions through `ServerCommandWrapper` with `_serverApiService.Value.GetRoadworks`. The service now names that call `GetRoadWorks` and returns a list of `ViewModels.I70.Direction`. The inner loop also casts each sticker to a bare `ExitSticker`, which probably no longer names the type the service deserializes. So I point the call at `GetRoadWorks` and make the cast target `I70.ExitSticker`. I qualify that one name instead of importing the whole I70 namespace, because a broad import could probably clash with other names of the same kind in this file. I still need to check that the unqualified `Direction` here resolves to the I70 type the service returns.

The cast is the risky part. An `as` to the wrong type compiles, but it quietly yields null, so the speed handling is skipped without any error. A test should feed the view model roadworks data that contains an exit sticker and confirm its `Speed` is read. It should also confirm that stickers of other kinds are left alone. I also need to update any other callers of the old `GetRoadworks` name.